Each module labels the calibration-standard flow it records with a different flow type (CalStandard, CalStdSample, Cal, CalibStd3). That makes flow-rate records hard to compare or query across modules. We want every module to tag the same kind of flow with one shared, clearly named type.

In this Ctd step, both FlowEnding and Record1ccFlowRateData call RecordFlowRateData with FlowTypes.CalStandard. The matching Mpt, Cts and C2 steps pass their own labels for the same calibration-standard flow: Cal, CalibStd3 and CalStdSample. Other flows have the same problem, with IntStd versus IntStdSample and M1M2Flow versus FIVE. The FlowTypes enum is being reduced to one shared name per kind of flow, here CalibrationStandard. So both calls in this file switch to that value. Nothing else changes: the zeroed FlowRate and FlowRateSetpoint, and the SampleVolume comment, stay as they are.

The old members are probably removed or merged. Anything that persists flow types by name or by number, such as stored QAQC records or reports, still needs a look so older data keeps mapping correctly. A test should check that both code paths here record CalibrationStandard. It should also check that the Ctd, Mpt, Cts and C2 calibration steps all produce the same flow type.